The P/Invoke declarations for DeviceIoControl that pass the version-4 communication and hardware configuration structures still name them as nested types of ValneNia. The device class used throughout ZentaZo is now SeaMacDevice, and the config tool imports ZentaZo.SeaMacDevice statically. These overloads need to refer to the same struct types so the project builds and the configuration calls reach the driver.

Two DeviceIoControl overloads in this native-methods class take their in and out buffers by ref, marshalled as UnmanagedType.Struct. Their types are ValneNia.ComConfigV4 and ValneNia.HardwareConfigurationV4. ComConfigV4 and HardwareConfigurationV4 now live inside SeaMacDevice, and ValneNiaStream already holds a SeaMacDevice. Callers in SeaMacDevice will probably pass their own nested structs to these overloads, so a ValneNia-typed signature either fails to resolve or refers to a separate type. I considered keeping ValneNia as an alias or a forwarding shell, but that leaves two names for one driver layout. Renaming the parameter types in place is the smaller and clearer fix.

The signatures otherwise stay as they are: handle, UInt32 control code, Int32 sizes, ref pBytesReturned and IntPtr overlapped. Only the struct type moves. I still need to search the project for any other ValneNia references. The size arguments callers pass should also match Marshal.SizeOf of the new structs, because the struct comment relies on backing fields following declaration order. A test should show that the get and set configuration calls compile against SeaMacDevice types. It should also check that a virtual device never reaches these overloads.